In the settings converter that splits the old microscope settings into per-component files, the local names for the component tuple fields are swapped. The value written into the component's label property sits in a variable called componentName. The value used to pick the Time-Lapse Controller, PyMCS Launcher and Image Viewer branches, to build the file name and to fill the Components list sits in a variable called componentLabel. The converted output is correct, but the code is misleading and invites a wrong "fix". The names should match what each value is, and the converted files must stay exactly the same.

In the loop over NewComponentSettings, Item1 of each tuple goes into componentLabel and Item3 into componentName. Item1 is then compared against TimeLapseControllerName, PyMCSLauncherName and ImageViewerName. It is also joined with ComponentSuffix to make the file name (for example "TLAPSE_Component.json") and added to the Components JArray. Item3 is what ends up in componentSettings under ComponentLabelNewProperty. So Item1 acts as the component's identifying name and Item3 is its display label, and the variable names say the reverse. Anyone reading `componentSettings[ComponentLabelNewProperty] = componentName` would reasonably think the wrong value is being stored.

I could make the code read correctly by writing the other variable into the label property, or by changing the order of the tuple fields. Either would change the converted output, which is not the goal. The converter is already producing the files other code expects. The least risky fix is to swap the variable names so that Item1 becomes componentName and Item3 becomes componentLabel, and to follow that rename through every use. Every place that reads Item1 or Item3 must keep reading the same field. That covers the three branch checks, newPath, the Components entry and the label assignment. The image reader's position and settings-profile names are being straightened out in the same way. I should check how NewComponentSettings is built, so that any comment or element naming there agrees with Item1 as the name and Item3 as the label.

A test should show the conversion is unchanged. For a given old settings input, each component file should still be named from Item1 plus ComponentSuffix. The Components array should still list Item1 values. ComponentLabelNewProperty should still hold Item3. The per-component settings for the time-lapse, launcher and image viewer branches should still be filled in as before.